The contractor export to Optima XML can produce a broken file when one contractor fails. If a contractor's acronym clashes with another contractor's, or it has no invoice name in its dedicated column, the error comes after its KONTRAHENT record has already been started, and sometimes after most of it has been written. Whatever is written next then ends up in or after a half-finished record. A contractor that fails should leave nothing behind in the XML, so that the remaining contractors still export as clean, separate records that Optima can import.

In the contractor loop, after VerifyContractor, the code opens KONTRAHENT, writes an empty ID_ZRODLA and opens AKRONIM. Only then does it check for an acronym conflict against exportedAcronims, which can throw. Much further down, after many fields up to GLN, it reads _KontrahentTempString2 through DedicatedColumnsDAO.Instance.GetColumnValue and throws "Brak nazwy do faktury..." when the value is null. Either failure leaves the writer partway through a KONTRAHENT. If the caller catches the exception and goes on, which the design seems to expect but I still need to confirm, the next contractor's elements are written inside the unfinished one, or the document cannot be closed cleanly.

I will do both checks first and open KONTRAHENT only once both pass. The name lookup does not depend on anything written earlier, so moving it up is safe. I keep the name variable where the split with Str.SplitIntoArrayOfString and the later NAZWA1 use it. I considered closing open elements in a catch or finally, but that would still leave a partial contractor record in the output that Optima would try to import. Buffering each contractor in its own writer is heavier than this case needs. I keep the acronym reservation ahead of the name check, so a contractor that fails for a missing name still holds its acronym against a different ID. The comment there should say so explicitly. Other export loops in this class may open elements before validating in the same way, and they need a look.

Tests should cover a contractor with no _KontrahentTempString2 value placed between two valid ones. The output must be well-formed, with the two valid KONTRAHENT records as siblings and no empty or partial record for the failed one. The same test is needed for two different IDs whose acronyms differ only in letter case. A repeat of the same ID should keep behaving as it does now.